Every translator talks to the shared options object through its own set of method names for the same few steps: store an argument list, read back how many were stored, take that list back, and store the generated text with or without a result type. One class says nextArgument and getPosition, another says setParameters and getParamCount, others say PushArguments, AddArguments, TakeArguments or Push. This makes it hard to see that they all follow one protocol, and easy to call the wrong method in a new translator. All translators should use one consistent, descriptive vocabulary, and the output should stay the same.

Each converter follows the same two-step shape. The overload that takes an ExprNode hands the list to Options when it is not null, then calls the bool overload of getCode. That overload reads a count and uses it to pull the list back off the end of the stored chain. Once it has built its text, it stores that text either plain or paired with a TypeReference. In ApiCallConverter these steps are nextArgument, getPosition, getArgumentList, addAppendString and addAppendWithReturnTypeIfNecessary. ClassRoutineConverter and DateRoutineConverter use setParameters, getParamCount, getParameter and setCode. The Variant, Graphics and SysUtils translators use PushArguments, CountArguments, PopArguments and PushResult, and the Math, Application and Dialog handlers use AddArguments, TakeArguments and Push. The old names hide what the calls do. For example, getPosition gives no hint that the count it returns is consumed.

I am replacing these with one set of names in every translator: PushChain, PopArgCount, DetachFromEnd, PushName and PushTyped. These names say what each step does to the stored chain. I considered leaving the old names as aliases, but then both vocabularies would live on and the confusion would stay. So the old names have to go from the options class, and every caller has to move with them, including the files I am not touching here. The build will flag any caller I miss. Comments that mention the old names, such as the one in DialogFunctionHandler about TakeArguments, probably need a look too.

Behaviour must not change. The null guards stay in the same places: a chain is pushed only when a list exists, and it is popped only when the found, hasArgs or paramsCounted flag is set. The MessageBox helper in ApiCallConverter pops without a guard, as it does now. Tests should cover a call with no argument list (a bare name with no parentheses), nested calls where inner arguments are pushed and popped inside outer ones, and results with and without a return type. The output text should match the current output exactly.